The script commands "press" and "hold" accept only a single key, so a key combination such as Shift+Tab cannot be written in a script. Tests that need one have to set the modifier by hand through EngineHost around the command. Both commands should accept several keys joined by '+', for example "press LeftShift+Tab", and hold them together.

Today "press" and "hold" pass words[1] to Key, which runs Enum.Parse on the whole word and returns a single KeyCode. Hold sets that key down, runs Frames(seconds), releases it, and then calls Frames(0). A word like "LeftShift+Tab" has no matching enum name, so Enum.Parse fails. That is why the pause-overlay test sets LeftShift itself before and after "press Tab". I will have the parser split the word on '+' and return an array of KeyCodes. Hold then sets every key down, runs the frames once, and releases every key before the trailing Frames(0). A single key still works, because splitting gives one element. Parsing stays case-insensitive. The Select call probably needs System.Linq, so I should check the usings. An empty part, such as "Shift+", will still make Enum.Parse throw. I can rewrite the overlay test as "press LeftShift+Tab", "wait 0.1". That test shows the combination reaches the game within the same frames: the game should be paused and PauseMenu on top.